Several test classes each carry their own private copy of reflection helpers for reading non-public fields and invoking handlers, and the copies have drifted: some walk base types and some don't, and they differ in name and signature. Each test class should instead use one common version, so tests behave consistently and the helpers are maintained in one place.

In this test class, Field<T> reads a non-public instance field through GetField on the object's own runtime type. Call looks up a method with NonPublic or Public instance flags and invokes it. Neither looks at base types. The other test classes repeat the same idea in different ways. InitTests returns object and walks base types without stopping. SaleTests calls its version Get<T>, also reads properties, picks a method by parameter count, and throws MissingMemberException when nothing is found. The import tests take a sender and EventArgs pair. I want one set on TestDb, which every class already touches through Init(), and I will bring it in with a using static import. Then the call sites in this class stay as they are.

The shared Field<T> and Call have to cover the widest case: walking bases, reading fields or properties, and matching by parameter count. Without that, SaleTests and InitTests lose lookups they depend on today. Callers that used the non-generic Field switch to Field<object>. SaleTests' Get calls become Field calls. Unique has to move into TestDb as well. The existing tests passing unchanged is the main check.